Only three mutations get real skill numbers: Rebirth, VitalityEvolution and WrathfulStrike. The perk builder hardcodes them, and every other mutation skill gets an arbitrary number counting up from 100. Those numbers don't match the master table, so their names, texts and strains come out wrong. A card's neighbours, the candidates for the level-up draw's second card, are likewise fixed to those three cards. Every mutation should take its skill number from the master database. Its neighbours should be the cards next to it in the Menu's research tree, so adding mutations to the table just works.

Right now BuildPerks walks every UpgradeSkill_Basic subclass and builds an inactive card prefab for each. It looks the class name up in a small TableSkillNums dictionary. If the name is missing, it hands out the next value from a counter that starts at 100. The skill number drives everything keyed off it: the strain through skillNum % 3, and the 2000+n name and 3000+n text lookups. So any card outside the three gets a number the strings have nothing for. Neighbours are also wired by hand: each of the three table cards lists the other two, and no other card gets any.

The table data now exists in Content.Mutations, a list of (address, skillNum) pairs read in table order from the master database. The Menu area already builds one UnlockNodeUI per entry of that list and lays the nodes out with SkillTreeManager.UpdateEditorLayout. The Items area no longer builds its own three mutations. So the perk builder should use that list instead of a second copy of it. I'll turn it into a dictionary keyed by address and look up "Mutation/" + shortName for each card. The counter and the hardcoded dictionary go away. I'm not keeping a fallback number. A skill class with no table row would get a number nothing resolves, so the missing-key lookup throwing at build time is the signal that the table and the classes disagree. If two rows ever shared an address, ToDictionary would also throw.

For neighbours, I'd rather have the research tree be the source than recompute adjacency here. The node loop already runs over every UnlockNodeUI under the in-game root to attach the card prefab. In that same loop, after the prefab is set, I'll call node.SyncNeighborsToSkill() so each card's neighborAddresses follow the nodes beside it in the hex layout. The call runs for every node, including one whose skillPrefab is still null. I still need to check what SyncNeighborsToSkill does in that case. It also depends on the nodes' q and r being set before BuildPerks runs. The Menu build sets them through UpdateEditorLayout, so that ordering needs a look too.

A test should pin down three things. Every card's skillNum equals its row in Content.Mutations. myStrain follows from that number. Each card's neighborAddresses match the addresses of the tree nodes next to it. It should also check that the three formerly hardcoded mutations keep the numbers the table gives them.